The sales/purchase entry form has three faults. The invoice-number duplicate check builds its book filter from the book combo's raw selected value, so an empty or odd selection can produce a broken filter. The grid's per-cell handling that is meant for text-box columns never runs, because the outer check only admits combo columns. The expiry-date check accepts month "00". All three should behave correctly: a clean book filter, working text-cell handling, and months outside 1–12 rejected.

When BookWise_InvNo is "Y", the duplicate-invoice lookup appends "And isnull(BookId,0) = " followed by cboBookId.SelectedValue before calling BaseClass.FindByPrimKey on SaleMst. If nothing is selected, or the value is not a plain number, the where clause ends up malformed. Passing the value through the project's ToInt32 helper, already used on txtInvNo.Text, gives a number every time, probably 0 for an empty value, which matches the isnull(BookId,0) on the left side.

In the grdPurc handler the outer condition tests for ZalverioComboColumn or DataGridViewComboBoxColumn, but the first thing inside asks whether the column is a ZalverioTextBoxColumn. That can never be true under the outer test, so the text-box logic is dead. The inner branch shows what was meant: the outer test should cover ZalverioTextBoxColumn and DataGridViewTextBoxColumn. I am not adding the text types alongside the combo types, because the block is written for text cells. Whether anything in it still needs combo columns is worth a look.

The expiry check reads the first two characters as the month and rejects only values above 12, so "00" gets through to the year check. I add a lower bound of 1 in the same condition so it shows the same "Invalid Month of expiry date" message. Tests should check that month 00 and 13 are rejected and that 01 and 12 pass. They should also check that an empty book selection still builds a valid filter, and that editing a text-box column in grdPurc reaches the text-box branch.